The volume access page in the mobile account area does not show errors. If something fails while a user manages who has access to a volume, the page stays silent and the user never learns what went wrong. The page should show the view model's error text above the access message and the user list, and only when there is an error.

The page's code builds a binding-driven layout inside a padded StackLayout. It holds a message label bound to GrantAccessToVolumeMessage, which is hidden through NotBoolConverter when HasAccessToCurrentVolume is true. Below that come a bindable list of VolumeModel.Items and the addUser control. Nothing on the page is bound to ErrorMessage. Related work on the view model probably brings more failure paths to this page, such as a server connection that fails to open. Those failures need to show up.

I'll add a label styled with the shared "ErrorMessage" resource and bind its text to the view model's ErrorMessage. I'll bind its visibility to the same property through NotIsStringEmptyConverter, so an empty or null message takes no space. It goes first in the layout so users see it before the list. I still need to confirm that the view model actually exposes ErrorMessage and raises change notification for it. A test should check that the label is hidden when there is no message, and that it appears with the correct text once one is set.